The test databases created by the ProcessForce tests have names such as "sbo_test_s15s15smoke_about" or "sbo_test_s23_s23mrp_wizard". These carry unclear, doubled stage-style prefixes that say nothing about what is tested. The names should follow the test's area, for example forms, scheduling or quality control. That way it is clear which test a database belongs to.

The about-screen test in the Forms tests calls FreshDatabase.Make with "sbo_test_s15s15smoke_about". It then opens an NpgsqlConnection whose Database setting repeats that same literal by hand. The prefix is an unclear token, and other tests have the same kind of oddity: "s14formsa", "s16qct", "s24_s24pickorder". It reads like noise. I'll rename the database to sbo_test_ plus the namespace area plus the existing short suffix, so this one becomes "sbo_test_forms_about". Both occurrences have to change together. If only one did, the connection would point at a database that Make never created.

The same rename applies across the Scheduling, QualityControl, Pick, SapMrp, Rest and ItemDetails tests. The MRP wizard's form uid also loses its S23 prefix. Names must stay unique across tests, or two tests would share and reset one database. Area plus suffix still looks distinct, but I should check the full set for collisions. Pulling the name into a local constant would avoid the duplication, but I'm keeping this to a rename. No new test is needed. The existing tests, passing against the renamed databases, are the check.